The city lion stops hearing lion location changes while its GameObject is disabled. Any location change made while it is hidden is lost, so it can come back in the wrong state. It should track location changes for its whole lifetime, not only while enabled.

Right now CityLionController subscribes OnLocationChange to LionDataCenter.OnLionLocationChange in OnEnable and unsubscribes in OnDisable, the same as the character-change handler. When the lion object is deactivated, which probably happens as the lion moves away from the city, the event fires with nobody listening. The controller then misses exactly the transition it most needs to see. The evil/character subscription can keep its enable/disable pairing, because the skin is already re-applied on every OnEnable.

So I'm moving the location subscription into Awake and pairing it with an unsubscribe in a new OnDestroy. That keeps it alive across disable/enable cycles without leaking a handler on a destroyed object. Subscribing in Start would fail if the component starts disabled, so Awake is the better choice. One caveat: OnLocationChange now runs while the object is inactive, so it must not depend on active-only things like coroutines or an animator on an inactive object. I still need to check that. A test should confirm that a location change raised while disabled is handled, and that destroying the object leaves no handler on LionDataCenter.